The error-code constants for "no driver", "hardware in use" and "network in use" hold the wrong values. Status codes returned by the PCAN driver are therefore misread and reported as the wrong error, or not recognised at all. These three constants need to match the codes the driver actually returns.

Right now `PCAN_ERROR_NODRIVER` is 0x00400, `PCAN_ERROR_HWINUSE` is 0x00800 and `PCAN_ERROR_NETINUSE` is 0x01000. The sequence skips 0x00200 after `PCAN_ERROR_REGTEST` (0x00100), so each of the three sits one bit too high. This causes real confusion. A driver status of 0x00400, which means hardware in use, gets reported as "no driver". A status of 0x00200 matches nothing. The old `PCAN_ERROR_NETINUSE` value of 0x01000 is also a bit shared with `PCAN_ERROR_ILLHW` (0x01400) and `PCAN_ERROR_ILLNET` (0x01800), so any bitwise check against it fires for those codes too.

I will shift the three constants down one place, to 0x00200, 0x00400 and 0x00800. I will leave `PCAN_ERROR_ILLHW`, `PCAN_ERROR_ILLNET` and `PCAN_ERROR_ILLCLIENT` unchanged, because they are probably composite codes that are already correct. Anything that matches status values to messages, or hard-codes the old numbers, still needs a look. A test should fix each constant's value and check that statuses 0x00200, 0x00400 and 0x00800 map to no-driver, hardware-in-use and network-in-use.